The city autocomplete box misbehaves. Typing names with characters like "&", "#" or spaces sends a broken query. When lookups return out of order, an older result can overwrite suggestions for newer text. Pressing Down on the last suggestion pushes the selection past the end of the list. Suggestions should always match the current text, and keyboard navigation should stay within the list.

Once the text is longer than MinLength, the text-changed handler puts autoTextBox.Text directly into the query string for cities/by-name-starts-with and awaits GetListAsync. Nothing is escaped, so a reserved character in a city name cuts off or changes the request. I'll escape the value with Uri.EscapeDataString, which matches the escaping being added to the patient and username queries. The handler can also run again while an earlier await is still pending, and whichever call finishes last wins. Cancelling the older requests would need a token threaded through HttpServices. It's simpler to capture the text before the call and return without touching ItemsSource if autoTextBox.Text no longer equals it.

In PreviewKeyDown, the Down key increments SelectedIndex while it is less than Items.Count, so on the last item it asks for index Count. The bound should be Count - 1. A test should check that Down stops on the last item, that an escaped name is sent, and that a late, stale response is ignored.